The order-visibility filter copies `project` into a local alias named `proj` and then reads the customer manager through that alias. The alias does nothing, and it makes the type 4 and type 5 checks harder to read. The filter should read `project` directly, and which orders each user type sees must not change.

Inside the `project != null` branch, the code assigns `project` to `proj` and then uses `proj.customerManager` in the type 4 and type 5 checks. The alias is never reassigned and points to the same object, so it only adds an extra name for readers to track. I will delete the local and read `project.customerManager` in its place. That makes the dereferences use the same variable that the null guard checks. I am not moving the duplicated lowercase/trim comparison into a helper, because that would widen the change beyond dropping the alias.

Nothing about the comparison semantics changes. Only the stored manager name is trimmed, both sides are lowercased, and the `Share.IsStringInArray` fallback for type 4 still gets the raw, untrimmed manager name. If `customerManager` is null, it still throws the same way it did before. A test should check that type 3 and type 5 results, and type 4 results both for a manager in `Global.UserCanManageUserNamesArr` and for one not in it, are identical to the current behavior.